Two request handlers in the player queue component create a `ResponseModel` that is never used. One of them also declares `dataUrl` as null and then assigns it on the next line. This adds noise and likely compiler warnings when someone reads the code. Tidy these spots up without changing what any request sends, logs or returns.

Both request paths build a URL, call `client.Get(url, Timeout: 10000)`, and parse the JSON when the response string is non-empty. Each of them also creates a `ResponseModel` that nothing reads afterwards. I should check that no later lines in those methods refer to `response`, because that is what makes removing it safe. In the QR-code generation path, `dataUrl` is declared as null and then immediately set to `this.wecharturl`. Setting it directly at the declaration gives the same result. The trailing-slash check after it stays as it is.

I'm only making this cleanup and not restructuring the HTTP calls. Sharing the `HttpClient` or pulling out a helper would change behaviour and be a separate change. One edge case: `dataUrl.Trim()` will still throw if `wecharturl` is null, both before and after this edit, so nothing gets worse. No tests need to change. A build with no new warnings and the logged response text staying the same are enough to check it.